Each command in the text host advances the game by a single 0.1 s frame, so anything the game does once per frame runs far less often than in Unity. Per-frame movement, counters and `Update` timing then drift from what players see in the editor. Each command should still advance 0.1 s of game time, but as frames of Unity's usual length, so behaviour matches the editor.

Right now `Host` calls `Engine.RunFrame()` with no argument after loading scene 0, after each command in `Run`, and N−1 times inside the `frames` command. Going by the header comment, each of those calls is one 0.1 s frame. Time-based code sees the right total, but code that acts per `Update` call sees one tick where Unity at 60 fps would see six. Frame-dependent behaviour (fixed per-frame steps, things that take a set number of frames, first-frame setup followed by an update) therefore diverges. I could just shrink the engine's default delta, but then a command would advance only 1/60 s and every timing the host's users rely on would change. Instead I'm keeping the 0.1 s unit and splitting it into six `RunFrame(1f / 60)` calls inside a `Step` helper. That needs `Engine.RunFrame` to accept a delta, which is the engine-side part of the change.

Every place that called `RunFrame` goes through `Step`, including the initial load. The `frames` loop keeps its shape: N−1 steps there plus the trailing step in `Run` still gives N steps in total. Summing six float sixtieths is only roughly 0.1, so tests shouldn't compare accumulated time exactly. A test should check two things. A script counting `Update` calls should see six per command and 6N after `frames N`. A timer summing `deltaTime` should reach about 0.1 per command, as before.